Several methods in the VSIPAdapter code return or compare against bare integer HRESULT values. Project registration, file registration and project unregistration return 0 and 1, and the solution close/reopen logic compares results with 0. Elsewhere the same methods already use the named constant E_FAIL. The mix makes intent hard to read and easy to get wrong. The numeric return values and comparisons should instead use the named Visual Studio result codes, with behavior left exactly as it is today.

Right now the project-registration path adds `pco` to `_projectObjects` and returns 0, and its failure path returns `VSConstants.E_FAIL`. The file-registration path does the same after `AddFileToProject`. The unregister path returns 1 when `pHierarchy` isn't in the dictionary and 0 after removing it. Further down, the solution reload logic checks `CloseSolutionElement(...)` and `OpenSolutionFile(...)` with `.Equals(0)` and returns false when that check fails. The values are correct, since S_OK is 0 and S_FALSE is 1. But a reader has to know HRESULT conventions to see that the 1 means "nothing to remove", not an error.

I'll swap the literals for `VSConstants.S_OK` and `VSConstants.S_FALSE` and leave everything else alone. I considered rewriting the comparisons with `ErrorHandler.Succeeded`, which the surrounding code might suggest. I'm rejecting it because that check would also accept S_FALSE and other success codes, which changes behavior. Keeping `.Equals(VSConstants.S_OK)` preserves the exact check. It's worth confirming that `VSConstants.S_OK` is an int like the method returns, so `Equals` still compares int to int and doesn't box into a type mismatch that would always be false.

No other code needs to change. Tests should pin down the existing behavior. Registering a project returns 0. Unregistering an unknown hierarchy returns 1 and a known one returns 0. Adding the project's own file path as a file yields E_FAIL. The solution reload only proceeds when close and open return exactly S_OK.